The data integrity check at the end of the migration is hard to read and looks broken. The type name sits alone on one line and the variable is assigned on the next, under the same name as its type. Nearby locals have the same problem: `Patient` shares its name with a type, and `gfgs` says nothing about what it holds. Please make this code clearly correct and readable. Migration behaviour, including the integrity exception and its message, must stay exactly the same.

The migration routine reads the old patient with `Platform.GetPatient()` into a local called `Patient`, saves it, and records `NewPK`. It loads titration entries into `gfgs`. At the end it compares `App.MDCDatabase.GetDataIntegrity()` with `Platform.GetDataIntegrity()`. That comparison is the worst spot. A bare `DataIntegrity` line is followed by `DataIntegrity = await ...`. The compiler probably joins these into one declaration of a local named `DataIntegrity` with type `DataIntegrity`, but anyone reading it will take it for a stray token. Using the same name for the local and the type also makes every later use unclear. `NewDataIntegrity` being PascalCase adds to the confusion.

I want to give each integrity result its own `var` local, `newDataIntegrity` and `oldDataIntegrity`. That leaves no split statement and makes the comparison read as new against old. I could keep an explicit type, but `var` matches the newly read value on the line above and removes the type/variable clash outright. The exception text keeps its exact wording and order: "Migration Failed (Data Integrity)", then OLD with the platform value, then New with the database value. The comment above it says Check relies on this exception to retry or clear, so only the variable names may change. For the same reasons I rename `Patient` to `patient` and `gfgs` to `titrationEntries`. Each is used only inside its own block, so nothing else in the file should need edits, though a quick search for other uses is worth doing.

Behaviour must not change. A test should seed mismatching totals and assert that the exception is thrown with the old value under OLD and the new value under New. A second test should confirm that matching totals pass, and that a migrated patient still gets its `NewPK` set.